The PDF reports in the GPS client are built on the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, and that includes the route-history report with its embedded map snapshot. After the move, that report has to produce the same PDF as now. It must keep its A4 pages, keep correct Polish characters, and still include the picture of the history map taken from the form. It should also keep working without writing the snapshot to a temporary file on disk.

Right now this form builds a MigraDoc document and renders it through PdfDocumentRenderer. It passes Unicode as true and PdfSharp.Pdf.PdfFontEmbedding.Always. The page size comes from PageSizeConverter.ToSize(PdfSharp.PageSize.A4). The map image is handled by ImageToMigraImage, which saves the GMap snapshot as BMP into a MemoryStream and returns a "base64:" string. MigraDoc accepts that string as inline image data, so no temporary file is needed. The other report forms are being switched to the Core namespaces at the same time, so this file has to follow.

The image is the part that doesn't carry over one-to-one. In MigraDocCore, images go through ImageSource.IImageSource and are decoded by ImageSharp. The "base64:" string trick is therefore not the path I want. Instead I keep the in-memory approach and build the source from bytes with ImageSource.FromBinary. I also register ImageSharpImageSource<Rgba32> as ImageSource.ImageSourceImpl before use, because that static has to be set first. I considered writing a temp file and passing a path, but that gives up the no-temp-file property the old comment was built around. I'll encode PNG rather than BMP, since it is a format ImageSharp reads and it is much smaller. Each call gets a fresh Guid as its name, which keeps separate snapshots from colliding if the library keys images by name. The quality argument is 100. The byte array is copied out before the MemoryStream is disposed, so the deferred delegate does not touch a disposed stream. The call site becomes var zdj, and I still need to check that the later AddImage call accepts the IImageSource.

The renderer constructor in the Core port takes only the Unicode flag, so the embedding argument goes away. The comment about every font being embedded has to be rechecked against what PdfSharpCore actually does. The page size call can use the unqualified PageSize.A4 once PdfSharpCore is imported. The other forms get the same namespace swap and the same renderer change. I also need PdfSharpCore.Utils, the Shapes namespace, and the ImageSharp PixelFormats using.

For testing, I'd generate the history report and confirm three things: the map image appears with the right size, Polish diacritics render, and the page is A4. Generating it twice in one session should work, each run with its own image.